The combat event code still decides shield visuals and sounds using its own old damage-type and effect identifiers, while the combat engine, party and results code have moved to the shared effect and skill definitions. These mismatched names leave the event system out of step with the rest of the project and risk it no longer building or quietly comparing against the wrong values. The hit and shield logic should read damage types and armour effects from the same shared definitions as everything else, so a physical hit on a hardened unit, or a magic hit on a shielded unit, still shows the shield flash and plays its sound.

Today the combat event system compares the incoming damagetype against DAMAGETYPES.PHYSICAL and DAMAGETYPES.MAGIC, and asks each unit's effects whether it has EFFECTS.SHIELDHARDEN or EFFECTS.MAGICARMOR. Those answers drive three places: the single-target hit call made after a melee or ranged attack, the multi-target hit routine that collects shielded hexes into one HEX_EFFECT_STATIC event and plays the shield sound at most once through shieldsoundon, and TakeHitSingle, which builds the shield event and sound for one unit.

The rest of combat has already moved over. The engine now checks EffectsClass.TYPE_BERZERK and EffectsClass.TYPE_POISON, the party's step poison check uses EffectsClass.TYPE_POISON, and skills are indexed through SkillLUTClass. The unit class keeps an EffectsClass and queries it with HasEffect. So the old identifiers here are probably no longer defined, or no longer line up with what HasEffect is given. Either way this file has to use the same source.

I'll map physical damage to EffectsClass.DAMAGE_PHYSICAL and magic damage to EffectsClass.DAMAGE_MAGICAL, and the armours to EffectsClass.TYPE_WALL for the physical hardening and EffectsClass.TYPE_SHIELD for magic armour. The pairing matters more than the names: the comment in TakeHitSingle says the shield only appears when the armour matches the damage type, and I'm updating that comment to name the new effect types so it stays accurate. I could instead add local aliases in this file pointing at the shared values. That would be a second set of names for the same thing, which is how the drift happened, so I'm replacing each reference directly. The damagetype parameter stays an int, and the call near the attack resolution passes EffectsClass.DAMAGE_PHYSICAL in the same spot.

One thing I'm keeping as it is rather than reshaping during a rename. Inside the magic branch of TakeHitSingle, the event still tests damagetype against the physical constant before adding intvar 27. In that branch the test can never pass, so a magic shield event gets no 27 there. It behaves the same before and after the rename. I'm noting it for a separate look rather than folding a behaviour change into this one.

Beyond this file, I still need to search for every other caller of TakeHitSingle and of the multi-target hit routine and make sure each passes the EffectsClass damage constants. If some spell or trap code still passes an old DAMAGETYPES value, it either won't compile or, if the numbers differ, will silently skip both branches and show no shield. I should also check that no other code still uses SHIELDHARDEN or MAGICARMOR when applying these armours, because an effect applied under one id and tested under another would never match.

A test should pin down the matching rules. A physical hit on a unit with TYPE_WALL produces the shield hex event and the shield sound. A magic hit on a unit with TYPE_SHIELD does the same. A physical hit on a unit with only TYPE_SHIELD, or a magic hit on a unit with only TYPE_WALL, produces neither. For the multi-target routine, with several shielded units the shield sound should be added exactly once, and only the shielded units' hexes should land in the event.